The list box controls each repeat the same reaction to a change in their contents. The base class does it when the data source changes, and the image list box and checked list box each do it again when their item collections change. In every case the top index is pulled back within the items and the layout is refreshed. Keeping three copies in step is error-prone. Some members also appear to be dead: the draw-item raiser and the repository item's PropertiesChanged event. Please collapse the duplication and drop what is unused, with no change to visible behaviour.

Right now `BaseListBoxControl` subscribes a private `OnDataAdapterDataSourceChanged` to the data adapter's `DataSourceChanged`. `BaseImageListBoxControl` and `CheckedListBoxControl` each declare their own private `OnItemsListChanged` for their collection's `ListChanged`. All three bodies are the same two calls: `Model.CheckTopIndex()` and then `LayoutChanged()`. The copies only exist because each one is private to its own class, so the derived classes cannot reach the base handler.

I'll make one protected handler on the base class, documented as moving TopIndex back within the items, and point all three subscriptions at it. I'll give it the signature `(object, EventArgs)` rather than one taking `ListChangedEventArgs`. C# method-group conversion allows parameter contravariance, so a handler that takes `EventArgs` binds both to `DataSourceChanged` (probably a plain `EventHandler`, which I should confirm) and to `ListChangedEventHandler`. The other option is a shared helper that each private handler forwards to. That still leaves three wrapper methods, which is the duplication I want gone. The handler is not virtual, because nothing I know of needs to override it. The subscription in the base constructor happens before derived constructors run, which is safe here because the handler does not touch derived state.

On the dead members: `RaiseDrawItem` is `protected internal virtual`, so its removal needs a search for callers and overrides across the project, especially in the view-info or painter code, before I commit to it. The `DrawItem` event itself stays declared. In `RepositoryItem` I'll remove the `PropertiesChanged` event, its key object, and the handler invocation in `OnPropertiesChanged`. The owner-edit notification stays, and so does the `IsLockUpdate` early return, and I'll update the class summary to say that changes are reported to the owner edit. This removes a public event, so any designer or user code that subscribes to it will break. I need to check for subscribers first.

Tests should check that top-index clamping still happens on each path. Scroll a checked list box and an image list box near the end, remove items, and confirm TopIndex lands within range. Do the same after swapping or shrinking the data source. Each path should also still trigger a layout refresh. A compile across the solution will catch any leftover reference to the removed members.